Several data providers (reportes, consultas, recepcionistas, usuarios, ledger, médicos) each carry their own private copy of the same "run a query and map every row to an entity" helper. Some also have a separate "first row or null" helper. I want one shared way to do this so the providers stay consistent and easier to maintain.

Today each provider except Recepcionista defines a private List(sql, params FbParameter[]) that runs Query, loops over the rows, calls Get(row) and collects the results. Lookups by id either index the list after checking Count, or go through a private First helper that takes Rows[0]. The Recepcionista provider even inlines the loop in Get(). The bodies are identical except for the entity type. The base provider class already knows T and has the abstract Get(DataRow), so the natural home is a protected generic List<T> there that calls DbHelper.Query. Then every provider drops its copy, and single lookups become List(...).FirstOrDefault(), which needs System.Linq.

In the Reporte provider, Get(int) becomes a single FirstOrDefault call and the private List goes away. The behaviour should be unchanged: zero rows still yields null, and one row yields that entity. The SQL stays the same, so the WHERE filter and ordering are untouched. I still need to check that no provider's private helper differed subtly, for example by extra mapping. A test should pin down that a missing or deleted id returns null and an existing one returns the mapped entity.